A bullet fired by the player's plane (the FollowC companion) rolls its damage between the wrong min/max percents. It uses the player's property row for the current plane index instead of the plane's own row. Plane damage should follow the plane's own configured percents, and a test should lock that in.

In Bullet0, the FollowC branch computes a base attack of AttackBase plus AttackAddWithlevel times FollowC.self.level. It then rolls between that base times MinDamagePercent and times MaxDamagePercent. The percents come from Data.self.PlayerPropertys indexed by Data.self.curFollowCI. That index selects a plane, so it should read Data.self.FollowCPropertys. As written, plane damage depends on whatever player row happens to sit at that index, and that index may not even be valid for the player table. IsCriticl, which compares the rolled attack with the base, follows the wrong row too. The fix is to read the same index from FollowCPropertys.

For the test, I am extending the existing level test that already checks a normal bullet's roll. I set row 0 of FollowCPropertys to 2 for both min and max, so the roll is fixed at ×2. Then I fire a FollowC bullet with AttackBase 10 and assert the enemy loses exactly 20 HP. This probably assumes curFollowCI is 0 and the plane level adds nothing in this setup; I still need to check that.